A freshly created overlay should draw nothing until it is asked to show, but right now it can cover the screen before any fade. And once a fade-in finishes at full opacity, the overlay should keep drawing steadily and stay Visible at alpha 1 on every later frame.

Right now the constructor builds the overlay sprite and sizes it to the screen, but never sets its alpha. So the sprite starts with whatever default `Color.W` it has, probably opaque. `Render` only returns early when `timeLeft == 0` and alpha is below 0.01, so an idle overlay probably gets drawn before `Show` is ever called. Starting alpha at 0 in the constructor makes the idle-and-transparent early return apply from the first frame.

The second problem is the steady-state branch. It tests `overlay.Color.W > 1`, but a completed fade-in leaves alpha at exactly 1. That frame skips the plain draw and falls through to the later path, which I still need to check. Changing the test to `>= 1` sends a fully shown overlay straight to the plain draw. The tests should cover three things. A render before `Show` produces no draws. After the fade completes, each extra render adds exactly one draw. Status stays Visible with alpha still 1.